Two tests in this suite open with the same handshake, copied into each. A raw viewer joins the room and the acknowledgement is checked. The consultant session is then told to load against the relay. The viewer checks that the version message "998"/"2.1" arrives and echoes its own. When the handshake changes, both copies have to be edited the same way, and they are easy to get out of step. The shared opening should live in one place. Each test should keep only the steps that make it distinct, and both should assert the same things as before.

Today ConsultantSendsItsCameraAndItsEndButtonClosesTheSession and the later hang-up test both do the same thing inline. The viewer sends "1002" + Room + "0000003001" and expects "90001002". The session sends Load(ds, relay.port, "2001", "0", "3001"). The viewer expects Body("0000002001", "998", "2.1") and answers with Body("0000003001", "998", "2.1"). After that the two tests part ways. The first waits for the "999" ready request, tolerating repeated "998" frames, and replies. The second lets its remoteState hook fire CloseRemote mid-load.

I'll pull the shared part into a static helper next to these tests, taking the DataServer, Relay, Raw viewer and Session. It should stop exactly at the viewer's version reply, so each test continues from the same point. In the first test, the comment that described both steps should now mention only the ready step. In the hang-up test, the order of steps changes. The remoteState subscription and the hungUp flag now come before the viewer even joins, where before they came after the join acknowledgement. That is fine, because the hook only acts on "加载电子沙盘中" messages, and those only appear once the load starts. The subscription is still in place before Load is sent, and that is what matters.

The tests should still pin the same facts: the join acknowledgement, the consultant's version message before any ready request, and, in the second test, that closing during the load still ends in unityCloseRemote and then unityLoadDone. Helper parameters are passed in rather than captured, since each test owns its own relay and session instances.